Comments in the video and startup code refer to internal ticket or defect numbers, such as "MA-3881" and "MR: 0058". Those references mean nothing to someone reading the source now. Reword such comments so they say what the code does, and drop markers that carry no meaning, without changing behaviour.

In this file, a region label credits the multi-monitor state check timer to "MA-3881" instead of describing its purpose. That purpose is keeping video working in a multi-monitor setup when a monitor is turned off. The full-screen aspect-ratio branch also has an inline note on its ActualHeight > 0 guard that only says it fixes "MA-3853". I'm renaming the region to describe the behaviour. I'm dropping the inline note because the guard explains itself: it keeps the ActualWidth / ActualHeight ratio from dividing by zero.

The same cleanup goes through the config-merge and endpoint setup code in another file. There, two "MR: 0058" comments become plain "Revocation checking", the third is dropped, and the "CST task" and defect-number markers go away. Only comments and region names change. The conditions, assignments and event wiring stay exactly as they are, so there is no behaviour to test. A build check is enough, to confirm the #region/#endregion pairing still matches after the label change.